For a network link that refreshes on an interval, NetworkDataDownloaded fires and "Finished download" is logged before the downloaded content has actually arrived. Listeners that react by reading the link's data see stale or empty content. The event should fire only after the download has completed, so subscribers can rely on the data being there.

Right now the interval refresh code starts a lambda that awaits _kmlDownloader.DownloadKmlFileAsync(url, this). The outer code does not wait for that lambda. It goes straight on to write the "Finished download" line and raise NetworkDataDownloaded. Its finally block also takes _inProgressLock and removes the url from _inProgress. So both the notification and the release of the url happen as soon as the download is started, not when it finishes. Another refresh could then claim the same url while the first download is still running.

I'll move the log line and the event into the lambda, right after the await, inside its try. That way they run only when the download succeeds, and a failed download goes to the existing "error2" catch without raising the event. The removal from _inProgress goes into a finally on the lambda, so the url is freed once the download ends, whether it succeeds or fails. The outer catch stays as it is for timer failures. A test should hold the downloader's task open, then complete it, and assert that the event sees the download task as already completed.